The API service code has leftover clutter. In the web-client call there is an unused local that concatenates ApiString and methodName, and the download path has a redundant int cast on the FileStream buffer size. I'd like both tidied so the code reads cleanly and stops drawing compiler or analyzer warnings. Behavior must not change.

The method that builds a GZipWebClient computes `home` from ApiString plus methodName and never reads it again. It only adds noise and likely trips an unused-variable warning. In the streaming download, the FileStream constructor gets `(int)(128 * 1024)` as its buffer size. That product is already an int constant, so the cast does nothing. I'll delete the dead local and pass `128 * 1024` directly. This keeps the multiplication readable and in line with the 64 * 1024 read buffer next to it, rather than switching to a bare literal.

The same cleanup belongs in the Downloader class. It has the same redundant cast around 131072, vague locals `st` and `stream2`, and needlessly qualified `Downloader.TmpPath`. None of this changes behavior, since buffer sizes, file modes and the request headers stay identical. So there is nothing new for tests to pin down. Existing download tests should keep passing, and the build should be free of the unused-variable warning.